After "data to memory" is requested for a trace whose memory trace should regenerate, the active memory keeps its old contents. It does not follow the newly processed points. The memory trace should pick up the trace's pre-math data as each sweep is processed. A memory that was only recalled from its raw store must keep that data and not be overwritten.

Right now GetDataBeforeMemMath only copies the working data for the processed range, start through stop, into the trace's DataBeforeMemMath buffer. The memory math and "data to memory" read from that buffer, but nothing writes those points into the memory itself. So when parentTrace.RegenerateMemoryTrace is set, the memory never refreshes. I want the same points written into both MemoryInOutBuf and MemoryRawBuf, under a lock on the memory list. Writing both keeps the raw store and the working memory consistent. The loop bound has to clamp to the shorter of the two lists, in case either one is shorter than the sweep.

A recall sets DoNotOverrideRawMemory, and that recalled raw data must not be clobbered by the next processed block. So I skip the write when the flag is set and then clear it unconditionally. That makes it a one-shot guard, probably cleared on the first block after the recall. A test should check that memory tracks the data when regeneration is on, that it is left untouched right after a recall, and that it updates again on the following pass.